Across the hero and pet screens, listeners on a child view's state transitions are attached by raw array positions, 0 and 1, in stateTransform. Readers have to guess that 1 means the view closing. Comments elsewhere already explain "state 1" this way. These calls should name the state they mean, with no change in when any callback fires.

In HeroPetController, three places register a listener on a loaded UIView: OnHeroPetPropertyHide twice, and DepartureCallBack once. Each registers on stateTransform[1].callAfterEnterState. Sibling controllers do the same, and some also use stateTransform[0].callBeforeEnterState for "before opening". The meaning sits only in handler names and nearby comments, such as "state 1 … stands for its closing". The code already passes ViewState.Show to LoadToState, so I index with (int)ViewState.Hide and (int)ViewState.Show instead. I avoid a new constant or wrapper. This depends on the enum's values matching the order of stateTransform, which I should confirm in UIView before relying on it.

Behaviour must stay identical. A test should open HeroPetProperty from this controller, close it, and check that OnHeroPetPropertyHide runs only after the hide transition. It should do the same for DepartureCallBack. In the sibling files, I also need to search for spaced forms like "stateTransform [1]" and "[0]" so none are missed.